The item master CSV import in frm74MNT_商品 reads files with the machine's ANSI code page, while the export writes shift_jis. On systems whose code page is not Shift-JIS, a file exported and then re-imported has its Japanese names garbled. The import should read exported files correctly on any machine.

Right now the import in frm74MNT_商品 opens SYS_IMP_FILE with a StreamReader using Encoding.Default, so it takes whatever ANSI code page the system has. The export writes shift_jis explicitly. The comment there already says the two only match on a Shift-JIS system. Anywhere else, values such as 商品名 and the half-width kana reading (ﾊﾌﾞﾗｼ) come back wrong. The fix is to read with Encoding.GetEncoding("shift_jis") so it matches the export. I'm not going to detect the encoding or accept UTF-8, because the export only ever writes one encoding. Round-tripping is the real use case.

The Issue7 import test has the same hidden dependency. It builds its fixture CSV with Text.Encoding.Default, so it passes only on a Shift-JIS machine and would hide this bug anywhere else. I'll have it write the file as shift_jis too. Then the test checks that the Japanese names come back as D0020 in m_item whatever the machine's locale is.